The console registry stores chat commands with their argument limits, but nothing can run a typed line against them. The host program needs to pass lines from redirected standard input to those commands, since the real chat input is not part of it. Unknown commands and wrong argument counts should be refused.

Today the registry fills `_commands` with `ChatCommand` entries, each holding a handler that takes the arguments as one string and returns bool, plus `minArguments` and `maxArguments`. The only caller is the chat input, which the host does not have. So I need a single entry point that takes a raw line. It splits the line on spaces and drops empty pieces, so leading, trailing and doubled spaces do not count as arguments. It looks up the first word and counts the rest. The rest is joined back with single spaces before the handler gets it. An empty line, an unknown name, or a count below the minimum or above the maximum returns false without calling the handler. Otherwise it returns the handler's own answer. Name lookup goes through the dictionary's comparer, which is probably case-insensitive, because the test uses "PAIR" for a command registered as "pair". That still needs a look.

I let handler exceptions propagate rather than catching them here. The host loop catches them and prints the message, and a test expects a throw when an invite targets a full party. The host's `Program` needs an injected object to reach the registry when input is redirected. It also runs a few frames between lines. Tests should pin down five cases: a command running with padded spaces, the too-few and too-many refusals, an unknown name, and the normalised argument text reaching the handler.